The gear, throttle and rpm channel lookup exists twice: once inline in Setup and once in the window's own helper. The two can drift apart, and a channel a file lacks must still come out as -1 rather than a stale position. I want a single shared lookup, so that every path finds these channels the same way.

Setup currently resets window.gearPos, throttlePos and rpmPos to -1. It then calls window.locateParams for "SQ6_gear_pos" and then "gear". It does the same for "SQ6_PPS" and then "throttle", and for "SQ6_RPM", then "rpm", then "revs", against window.channelNames. The window already has locateCanParams, and its comment says it finds these positions "as Setup finds them". It does this with a small find helper that takes the first non-negative position, or -1 if there is none. The gear and throttle lines of that helper start the same way. I still need to check that its rpm list also includes "revs". Keeping both copies invites divergence, so Setup should call the helper.

The helper is private today, so I make it public and update its comment to state the order and the -1 result. The explicit reset in Setup is no longer needed. DefaultIfEmpty(-1) assigns -1 whenever nothing matches, so a value from an earlier file cannot survive. The sr.Close and the message-box flow after the lookup stay as they are. A test should load a file with only generic names, then a file with none of these channels. It should assert each position and confirm that all three positions become -1 on the second load.